The SaveSPD* spot-diagram arrays are declared twice in the NMinterface module: once here without dimensions, and again in another part of the module with fixed sizes. The same kind of duplication shows up in other modules. Each global should be declared once, with its documentation kept, so the project builds cleanly and nobody has to wonder which declaration is the real one.

Here NMinterface declares SaveSPDY, SaveSPDX, SaveSPDL, SaveSPDK, SaveSPDM, SaveSPDR, SaveSPDRy and SaveSPDRx as unsized arrays. Another part of the same partial module declares SaveSPDY, SaveSPDX and SaveSPDL as (5, 5, 1024) arrays, and probably the rest as well. VB does not allow the same member to be declared twice within one partial module. I am keeping the sized declarations because OptimSPDNM2 and the SPD analysis code probably index them directly without ReDim. An unsized copy would leave them Nothing. The doc comment, which says the arrays are indexed (NsaveFlg, wave, 1-based ray number over successful rays only) and that R/Ry/Rx hold one result per NsaveFlg, moves onto the sized declarations so it is not lost.

The same cleanup applies elsewhere. DEFINI has a stray Th(). ComAnalysis has the glass index/coefficient arrays and the rim/plane ray globals, and it keeps only Chief1. Before deleting any of these I still need to confirm that each one is either declared elsewhere or unused. The test is that the solution compiles with no duplicate-member errors and that spot-diagram results match what they were before.